In the certificate control, the main table layout is docked to the top at a fixed height. When its rows hold more content, or the content grows with font or DPI scaling, the lower fields get clipped or hidden. The panel should grow to fit everything it contains.

The designer code sets up tlpMain with alternating column styles: percent columns at 25F next to absolute 90F label columns. The table is docked with DockStyle.Top and placed at Location (0, 28). A control docked to the top keeps the height it was given, so if the rows need more vertical space than that height, the bottom ones are cut off. This matters most with scaling, where the absolute and autosized rows grow but the table does not.

The fix is to set tlpMain.AutoSize to true so the TableLayoutPanel sizes itself to its rows. Docking to the top still stretches it to full width, so the percent columns behave as before. I prefer this to hand-tuning a larger fixed Size, because any fixed value breaks again with the next change in content or scale. If the parent or any sibling control relies on the old fixed height, that layout needs a look, since the table's height now depends on its content. A check should confirm that every row stays visible at higher DPI settings and that the table's height matches the total height of its rows.